Switching the part type in the car edit screen fails when no part of the current type is equipped but one is being previewed. The previewed part should simply be taken off the car before the type changes. Separately, recording a part whose original car reference was removed throws if that part is recorded again.

In changeType, whenever partIDEquipped differs from partIDFocused, the code assumes something is equipped. It fetches PartsData for partIDEquipped and, for bodies, casts it to BodyData to read the sticker. The existing comment already warns that partIDEquipped must not be null here. If the player has nothing equipped for this slot and is previewing a part, the lookup or its use fails. For that case there is nothing to put back, so I unmount the previewed part with CarRoomController.Instance.UnmountCarPart(CarEditGroupAction.editablePartType) and leave the current restore branch for every other mismatch. When both IDs are null they are equal, so that branch is skipped as it is today.

The other fix: partsWithOriCarsRefRemoved.Add throws if the same part id is already a key, which probably happens when this code runs more than once. Assigning through the indexer overwrites the entry instead. Tests should cover changing type while previewing with nothing equipped (the part is unmounted, no exception) and recording the same part id twice.